The library dialog has three faults. Closing it with the window's close box leaves OutRes holding the selected product id, so the caller reads it as a result code. Deselecting the only selected row in the product list loses the stored selection. The preview image file stays open after the dialog closes. The close box should give code 0, the same as Cancel. The selection should survive a deselect. Closing should release the image file so it can be replaced or deleted.

While the dialog is open, OutRes holds the product id at Lst5i[ProdIdx[4]]. Each button handler overwrites it with its own code and then calls Close(). The close box never goes through those handlers, so the caller gets the raw product id back. I can't tell a close-box close from a button's Close() in FormClosing, because both are probably reported as a user close. So I'll override WndProc and watch for WM_SYSCOMMAND (0x0112) with SC_CLOSE (0xF060) in the wParam, masked with 0xFFF0 because the low bits are reserved for the system. On that message I set OutRes to 0 before the base handler turns it into WM_CLOSE. Button paths call Close() directly, so they keep their codes. Alt+F4 probably also arrives as SC_CLOSE, which is also wanted. I'll update the OutRes doc comment to list the close box.

In Lst5_SelectedIndexChanged, clearing the last selected row in the multi-select list leaves SelectedIndex at -1. The handler then probably writes that -1 into ProdIdx[4] or indexes with it. I'll guard on SelectedIndex >= 0 so the stored index and preview are kept.

For the file handle: a form shown with ShowDialog is not disposed when it closes. MainImage.Image, which probably comes from Image.FromFile, keeps its file locked. In Dispose(bool), when disposing, I'll dispose that image and updateIcon. The caller that runs PopLibraryDlg and ShowDialog then has to call Dispose itself. OutRes is a plain property, so it stays readable after that. Tests should cover two things. First, deselecting the single row in Lst5 leaves ProdIdx[4] at 0. Second, sending SC_CLOSE and then WM_CLOSE through WndProc makes the dialog return "0".